The dot-matrix express sheet window, which opens one tab per order, has no automated coverage. Nothing checks that printing a ZTO sheet on the default template actually prints. Nothing checks that it remembers which printer that template used, or that it marks the trade as printed in the local trade flags. Regressions in this flow surface only when a shop's sheets stop printing or orders keep showing as unprinted. A test is wanted that drives the window the way a user does and confirms both outcomes. It must not depend on real Taobao or shop state.

The test file already drives other print paths, such as the PDD print component, through real forms, with a Wait helper that polls a condition. The dot-matrix path is different. FrmExpressInput takes a list of ExpressMessage and builds a tab for each one. Pressing btnPrint prints on the chosen template, and for ZTO it probably fetches a routing mark (大头笔) before printing. Afterwards it should store the printer under the template id in UserSetting.ExpressTemplatePrinter, and TradeStatusManager should report IsExpress as 1 for that tid. I want a test that exercises that whole chain rather than its parts.

The environment sets the first constraint. Printing needs an installed printer queue, so if PrinterSettings.InstalledPrinters is empty the test returns early instead of failing. I would rather skip than fake a printer, because the point is to go through the real print call. SqliteHelper is constructed first so the local trade table exists.

The form reads a lot of global state: AppCache.ExpressTemplateList, UserSetting.DefaultExpress, UserSetting.ShowWangWangStatus and Utility.Ticket. I save each value, substitute controlled ones, and restore them in finally. Otherwise this test leaks into the others sharing the process. The wangwang preference goes off so the form does not ask Taobao's host for buyers' online status. For the template I build an ExpressTemplateContent of 23 by 12.7 holding a single ReceiverSite label, so the routing mark is the only field that matters. Its id is 9901, unlikely to collide with anything real, and it becomes the default express. The ticket gets an admin user with an OrganId so any organisation filtering on templates lets it through. The template's OrganId and ApplyTo are empty for the same reason.

The order gets a tid derived from the current ticks. That keeps it unique across runs, so a trade marked printed by an earlier run can't make the assertion pass falsely. The trade carries a WAIT_SELLER_SEND_GOODS status and a seller nick prefixed PD:, with full sender and receiver addresses so the routing-mark request has something to resolve.

The form's work is asynchronous and probably posts back through the synchronization context. In a test thread there is none, so I install a WindowsFormsSynchronizationContext around Show and restore the previous one afterwards. I wait until tabContainer has exactly one tab whose page holds one control, meaning the order's editor is built, and only then click btnPrint. Clicking earlier would race the tab construction.

The test should pin down two things. First, the printer is remembered for key "9901", and I wait for this because it marks the end of the print. Second, TradeStatusManager.GetTrade(tid).IsExpress equals 1. Cleanup closes the form and removes the 9901 printer entry so later runs and other tests start clean. The test is self-contained and needs no other code to change.